Some local variable names in the pathfinding script are hard to read. The grid loop calls the current row `xli`, and the cell lookup returns a variable called `ret`. Rename them so each name says what it holds, and keep the behaviour exactly the same.

In the grid scan, each `grid[i]` is cast to an Array and stored as `xli`. The inner loop then indexes into it to get each Transform cell and checks `GetCellType(cell) == 1`. The name `xli` is unclear and says nothing about the value. It is simply the current row of the grid, so `row` fits. In the lookup near the end of the class, the Transform taken from `((Array)grid[x])[y]` is called `ret`. It is returned as null when its cell type is 1, and returned as is otherwise. Calling it `cell` matches the loop above and names what it is, not what happens to it.

This is a pure rename of locals in the same scope. The casts, bounds, the type-1 check and the null return all stay the same, so behaviour can't change. I'll check that neither new name shadows a field or another local in these methods. Nothing outside the methods can see them. A test only needs to show that pathfinding results are unchanged.